The job tests leave two player-facing screens untested. The first is pause and resume. Nothing checks that pressing the pause button, or the app being sent to the background and brought back, actually freezes the run. Nothing checks that the pause screen shows the current mission, or that the resume button lets the hero move forward again in the started state. The second is the Everyplay screen. Nothing checks that, with auto-record turned on, it shows that runs are being recorded, or that its close button takes it away. I want tests that cover both, so a regression in either shows up.

The job tests cover the timed gift, notifications, the hero's quotes, more apps and the language. Pause and resume and the Everyplay screen have no test. The header comment should list them once they are covered. The natural way to watch the hero is the z position of `GameController.Instance.vandDammeNode`. A small static `NodeZ` property keeps the assertions readable, since both pause paths read it several times.

For the pause button, I start from a returning player and touch, release and wait 1 so the run is moving. Then I click `GameCanvas/TopPanel/PauseButton`, record z, wait 2, and assert that z is unchanged. While paused, the `PauseScreen/Mission` text should read "Pass obstacles". Clicking `ResumeButton` and driving for 3 has to remove the pause screen, and z must end up greater than before. Resuming is not instant, because a countdown runs first, so I use `Play.Drive` and not a single step.

The second path is the app losing focus. The "pause" and "resume" commands simulate going to the background and coming back. I wait 2 before sampling z. That probably lets any in-flight movement settle first. Otherwise a frame already in progress could change z and give a false failure. Then z must hold over 1 more second, and `ResumeButton` must exist. That shows that coming back to the app shows the pause screen and does not silently continue. After resuming and driving, the state must be `gameState.gameStarted` and z must have advanced. `Play.NoErrors` catches anything logged along the way.

For Everyplay, I call `Sharing.TurnOnAutoRecord()` before opening the screen. The recording images reflect that state, so the expected result is deterministic: `stopRecordImage` is enabled and `startRecordImage` is not. The close button must then remove `GameCanvas/EveryplayScreen`. I read the `CGEveryplayScreen` component's image fields directly and do not infer from visible text, because these are icons. Other test files gain their own cases in parallel, but nothing there needs to change for these two.